The scene and UI element classes (actor, animated actor, sprite, button) still carry an editor-era mutable surface. They have public settable properties with Description attributes, parameterless constructors, and public Clear() methods. Nothing should build these elements blank or edit them in place. They come from XML, and a malformed node throws. The editable surface invites half-initialised or mutated elements and keeps a dependency on editor plumbing such as TextureTypeConverter. These elements should only be built from a config node, with no reset or property-editing path.

Right now ActorElement exposes Position, Direction, Orientation and Scale as get/set properties tagged with Description. It also has a parameterless constructor that calls Clear(), and a virtual Clear() that resets to the origin, facing Vector3.Forward with Vector3.Up, scale 1. The XmlNode constructor wraps ParseConfig in try/catch, calls Clear() and rethrows. That cleanup is pointless: when the constructor throws, the caller never gets the instance, so resetting its fields does nothing anyone can see. The same pattern, with Clear() inside ParseConfig, appears in SpriteElement and ButtonElement. AnimatedDynamicActorElement overrides Clear() and has its own empty parameterless constructor and Animation property.

I'm taking the whole editing surface out, not just the try/catch. The only other way in was the parameterless constructor followed by setters, and that is exactly the half-built state I want to get rid of. Once that constructor is gone, Clear() has no caller inside the class. Because it is virtual here and overridden in AnimatedDynamicActorElement, I remove both together, or the override stops compiling. The same goes for the parameterless base constructor the derived one chained to. Any outside caller of these constructors, setters or Clear() still needs a look, probably editor or tooling code. Any file that no longer uses System.ComponentModel can drop that using.

The fields stay, and ParseConfig still fills them, so Save and CreateActor should behave the same. For tests: parsing a well-formed node should give the same values as before. A malformed node should still throw out of the constructor. Save should round-trip what was parsed.